The world's interface for tests is incomplete. The credits video and its player sit on the credits menu itself, so whether they keep working while that menu opens and closes is uncertain. There is no death screen at all, so dying cannot show the hero what money and relics are lost. There is also no game-over view for the days survived or a way to exit it. I want the credits to play from the pause menu and stop when it is closed, and death to open a screen that counts the money down to what is left. I also want a game-over view whose text and button are bound by name.

Today WorldInterface adds UIController_Credits and its VideoPlayer straight onto controller.credits.UIPrefab, next to an AudioListener made by WorldScene.Obj. The menus are prefabs that the menu controller brings in and drops as the player navigates. The interface tests check that a menu's object is gone after it closes. So a controller living on the prefab probably does not stay awake across open and close. Nothing is built for the death menu, and nothing hosts a GameOverContext.

I keep the controllers off the prefabs. The credits controller and its VideoPlayer go on their own "CreditsPlayer" object under the canvas, and the AudioListener stays where it is. In the same way, UIController_Death lives on a "DeathScreen" object under the canvas and gets an AudioSource there. It still reaches into controller.death.UIPrefab for what it fills: a CanvasGroup to fade, three "Money" texts, and six "Relic" texts, all TextMeshProUGUI children. I could hang these on the prefab instead, but then the count-down would probably be torn down with the menu. I set fadeInDuration and maxItemsDuration to 0.5 so a short wait in a test is enough for the numbers to settle.

The game-over view is a "GameOver" object carrying GameOverContext, with a "View" panel assigned to GameOverView. Under that panel, "Days" gets a TextMeshProUGUI and a TextBinder whose Context is the type name of GameOverContext and whose Property is "daysPassed". An "Exit" button gets a ButtonBinder on the same context, calling ExitMenu, with the name taken through nameof so a rename is caught. The binders find the context by name, so the tests must clear ContextHolder.map between runs, or a context from an earlier world may be picked up. That still needs a look to be sure the registration happens when the world opens.

Tests should show two things. Clicking Credits in the pause menu starts the video and disables the listener, and Cancel closes the menu, stops the video and re-enables the listener. After adding 1000 money and dying, the current menu is "death" and the Money texts read "0", "8", "50", which is the 850 left after the 15% loss. The order of those texts depends on the order the Money texts are created under the death menu, so it matters.